When the MAIL action fails because the local organisation's type has no installed exchange plugin, the engine may stay marked as mid-exchange. Later exchanges could then be blocked or misreported. A failed exchange should return false and leave nothing marked running, and a test should guard this.

The exchange action keeps a static flag, IsExchangeActive, on Courier.NET.standard_actions.StandardExchangeAction. I reach it by reflection through PluginsManager.findType because the type lives in a plugin. If MAIL runs for an organisation type with no matching exchange plugin, the action should fail. The existing tests in this class already swap engine.LocalOrganization.type and restore it in a finally block. I still need to check whether the failure path resets the flag. If it doesn't, every later exchange thinks one is already in progress.

The only change here is the test. It sets the type to "Прочие", which probably has no exchange plugin. Inside a using block for a User it asserts that performAction("MAIL") returns false, then, after that block, reads the static field and asserts it is false. The finally block restores the original type so other tests see unchanged state. The test pins down two things: the return value, and that the flag is cleared after the failure.